Two tests repeat the same boilerplate: they open the CurrentUser personal certificate store, add a test certificate, run their assertions, and then remove it and close the store in a finally block. This duplicated setup and cleanup should live in one shared place, so that any test needing a certificate in the store gets the same reliable cleanup.

Right now CertificateIsSelectedFromTheStoreAndTestedAndSaveRefusesAnEmptyRequiredField builds an X509Store for StoreName.My and StoreLocation.CurrentUser, opens it ReadWrite, and adds the certificate. Its body runs inside a try, and the finally removes the certificate and closes the store. FindsACertificateInAStoreBySerialNumber in the other test file repeats the same pattern line for line. The duplication makes it easy for a later test to forget the removal and leave certificates behind in the user's store.

I'm putting a helper on TestCertificates, since that class already creates the certificates. It takes the certificate and an Action, and it wraps the action in the same add, try, finally remove and close sequence. I prefer this to an IDisposable fixture because each test gets a single scoped call and the cleanup stays obvious. Inside the helper I fully qualify X509Store, probably to avoid a name clash in that file; that still needs a look. The assertions in both tests stay as they are and simply run inside the lambda. The cleanup must still run when an assertion throws, and the tests should still pass against the store.